Conditions that group a list of the same kind inside itself fail today. Examples are "(ShortId > 0 AND ShortId < 3) AND IsPlayer = false" and "(ShortId = 1 OR ShortId = 2) OR ShortId = 3". Both throw an InvalidOperationException instead of returning results. Redundant parentheses are ordinary query syntax, so users expect these queries to work and to mean the same as the flat form.

The filter builder walks the terms of an AND list. When it meets a nested AndNodeList, it throws "It is unexpected to have an AND list within an AND list". The OR walker does the same for a nested OrNodeList. That assumption would hold if the parser always flattened same-kind lists. Parentheses break it: a parenthesized group becomes its own list term, so an AND group sits inside an AND list. The code can clearly produce these shapes, so the throw is wrong rather than defensive.

The fix handles each case the way the other list kind is already handled. In the AND walker, a nested AND list becomes AddAndList(token, preceding nodes), chained like the OR case. In the OR walker, a nested OR list adds its nodes to the current nodes via AddOrList on aPreceedingNodes, the same way nested AND results are added there. I could flatten in the parser instead, but handling it here covers any tree shape. Tests should check both nested forms, and deeper mixed nesting should still work.